The installer UI code has small inconsistencies that make it harder to read and maintain. The paragraph helper's top-margin parameter is named in a Spanglish way, unlike the rest of the Spanish identifiers. The final page uses a cryptic one-letter local for its column while the other pages use a descriptive name. A null-forgiving operator on the installation options looks unnecessary. Nearby files have similar noise. I want these tidied so naming and nullability read consistently across the wizard pages, with no change to what the user sees.

Today every page builds its layout through `Estilo.Parrafo`, and several calls pass the top margin by name as `marginSuperior: 6`. That name mixes English and Spanish, while the sibling parameters (`fuente`, `color`, `separacion`) and the rest of the codebase are plain Spanish. It stands out every time someone reads a call site. The natural fix is to rename the parameter in `Estilo` to `margenSuperior` and update every named-argument use. Because callers pass it by name, the rename and its call sites have to land together, or the build breaks.

In this file the named uses are in `PaginaBienvenida` (the "Qué es y qué no es" heading and the "El asistente te va a guiar…" line), in `PaginaFinal` (the "Datos de la instalación" and "Siguiente paso" headings), and in `PaginaHuella` (the fingerprint intro paragraph and the "Cómo solicitar la licencia" heading). Calls that pass the margin positionally, such as `Estilo.Parrafo("Para revisar", Estilo.Seccion, Estilo.Aviso, 6)`, bind to `separacion` and are unaffected. I will leave them alone. Behaviour stays identical, because the parameter still feeds the top of the `Padding` the same way.

In `PaginaFinal`'s rebuild method the column is aliased as `c`, while `PaginaHuella` and `PaginaBienvenida` call their column `columna`. I'll rename the local to `columna` for the suspend, clear, RowStyles reset, `RowCount = 0`, every `Estilo.Agregar`, and the final `ResumeLayout(true)`. The alternative is to drop the local and use `_columna` directly. Keeping a short local keeps the long run of `Agregar` calls readable, and it matches the other pages. The rebuild-from-scratch logic stays as it is.

`Estado.Opciones!` carries a null-forgiving operator. The `Opciones` property is probably declared non-nullable, so the `!` only adds noise. If it were nullable, removing it would surface a warning, so that needs a look before I drop it. `Estado.Resultado!` keeps its operator, since that one is presumably nullable until the install step runs. The comment above still says a null in either fails here. It should be checked after this change so it doesn't overstate the options case.

The same sweep fits a few neighbouring files, so the UI layer reads uniformly. In `Estilo.Vineta` and `PaginaRequisitos`, the zero margins written out as `new Padding(0)` or `new Padding(0, 0, 0, 0)` become `Padding.Empty`. In `DialogoOpciones` I'll fix the stray line breaks in the `panel.RowCount - 1` expressions. `_probar` can become `readonly`, since it is assigned only in the constructor, and the unused `IOPruebaXProtect` alias can go. `PaginaInstalacion.TextoCancelar` always returns "Cerrar", so it can be typed as non-nullable `string`. An override may narrow nullability like that.

None of this should change what the user sees, so there is little behaviour for a new test to cover. The useful checks are that the solution builds cleanly with no new nullable warnings, and that no call still uses the old parameter name. A quick walk through the wizard should show the welcome, fingerprint and final pages with the same spacing. Entering the final page more than once should still rebuild the column without piling up rows. If UI tests exist, asserting the top `Margin` of a `Parrafo` built with `margenSuperior: 6` would pin down the rename.